The batch-print options use misleadingly named enums. Page orientation is typed as `FolderKind`, and scale mode is typed as `BackupKind`. These names suggest file-system concepts, and both enums sit among file-explorer interfaces. Anyone reading the print code has to guess what they mean. The types should be named for what they actually describe.

Right now `BatchPrintBlocksOptions.Orientation` is a `FolderKind`, and `ScaleMode` is a `BackupKind`. Each enum has only `First` and `FirstAlt`. In `BlockPrintService`, `FitToPaper` and the "满布缩放"/"按比例缩放" scale name depend on `ScaleMode == BackupKind.First`. `IsLandscape` depends on `Orientation == FolderKind.FirstAlt`. The behaviour is fine, but the type names are wrong. They also sit next to `IFileExplorerLauncher` and `IFileOpener`, which makes them look like they belong to the file subsystem. I will rename them `BatchPrintScaleMode` and `BatchPrintOrientation`.

The member names and their order stay the same, so any persisted or serialized values keep their meaning. The comparisons in `BlockPrintService` and the defaults in `BatchPrintBlocksCommand` only change which type they name. I also considered renaming `First`/`FirstAlt` to something like Portrait/Landscape. I'm leaving that for later so this rename stays purely mechanical. I still need to check for other references to the old names, such as UI bindings or settings code. A test should check that the default options produce `FitToPaper` true with "满布缩放" and `IsLandscape` false, and that `FirstAlt` flips each of them.